Some controller actions still contain dead code: locals that are assigned but never read, and model objects created with new only to be overwritten straight away. This clutters the code and produces compiler warnings. The aim is cleaner actions with identical behaviour.

In the user-admin Index action, when Session["UserAndRoleId"] is set, the code casts it to LoginModel and copies UserId and RoleId into locals. Neither local is used afterwards, because the action only fetches the list from UserAdminBAL.GetUserAdmin and returns the view. I can drop these three lines. The cast would have thrown if the session held some other type, so removing it only loses an accidental type check. No logic relies on it. In the update action, useradminModel is first set to a new UserAdminModel and then immediately reassigned from GetUserAdminById(id). I will declare it at the point of that call instead.

The same pattern appears elsewhere and is worth cleaning in the same pass. The City and State controllers create models that are thrown away, including ones in the delete actions that are never used at all. The Product controller has an unused filename, a Guid held in a temporary variable, and redundant ToString calls on AppSettings. There is also an unused OrderController instance. No behaviour should change. A test should confirm that the Index and update views still get the same models, and that a missing session still sends the user to the login redirect.